The z-alignment code that snaps a lab object to the object it is linked to stores that linked object in a local called `gameObject`. The name is confusing because it reads like the component's own `gameObject` property. I want it renamed to something that says what it holds, with identical behaviour, and the same across all the lab object scripts.

In `_RS_LvTiao_S`, the branch that runs when `labObj.gmeObj` is on the layer from `KX0HrYNeb(588)`, or when `linkedTos.Count == 1`, looks up the linked object with `Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj`. It then copies only that object's z into `labObj.gmeObj`'s position and keeps its own x and y. The local it stores the result in is named `gameObject`, which hides `MonoBehaviour.gameObject`. A reader can easily mistake it for this script's own object. I'll name it `gmeLinked`, matching the `gmeObj` field it comes from.

This is purely a rename. The lookup, the condition and the resulting position stay the same. The same pattern appears in many sibling scripts, such as `_QiZui_S`, `_ShuiCao_S`, `_RanShaoChi_S` and `_ShiRuiBlueTestPaper_S` (which uses `labObj1`), so I'll rename it everywhere for consistency. A test only needs to confirm that a linked object still takes on the z of its target while keeping its own x and y.